Several variable and field names across the gameplay scripts are vague or misspelled. Examples are Xpos and tempX in the touch-drag handling of PlayerControl, along with misspellings such as flyTraget, grouoShowTime, ofsetZ and picLevelSliderVlaue elsewhere. They make the code harder to read and search. The names should be corrected or made descriptive everywhere, and game behaviour must stay exactly the same.

In PlayerControl's drag handling, Xpos is the horizontal mouse or first-touch movement since the last frame, measured from lastTouchPos. It is not a position, so the name misleads. tempX is the candidate ball X: the delta times TouchOffset plus BallPoint.localPosition.x, clamped between MapControl's MinXRange and MaxXRange local X. Renaming them to deltaX and newX states what each value holds. I keep the arithmetic, the comparison order (greater than max first, then less than min) and the update of lastTouchPos untouched. I considered pulling the clamp into Mathf.Clamp, but that is a behaviour-adjacent edit, and this pass should be pure renaming so review stays trivial.

Both identifiers are locals, so nothing outside the method depends on them. The same cleanup applies in the other scripts: flyTarget, groupShowTime, centerPos, offsetZ, isForward, picLevelSliderValue, and price in the reward loop. Renamed serialized or private fields need a check that no scene or prefab binds to the old names. There is no new logic to test. A compile plus a quick drag at the X bounds, to confirm the ball still clamps, is enough.